Encoding a DNS message whose record names end with a trailing dot, such as "_pro7._tcp.local.", produces a malformed packet: an empty label shows up before the terminating zero. Fully qualified names should encode correctly, so that other mDNS peers can parse our PTR and A records.

The name writer splits the string on '.' and writes each piece as a length-prefixed label, then writes a zero byte. A trailing dot yields an empty last piece, so WriteString emits a zero-length label. That zero byte terminates the name early, and the explicit terminator that follows becomes stray data that throws off decoding of everything after it. Consecutive or leading dots would cause the same problem. The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries. That handles "local." and "local" the same way, and an empty string then encodes as just the root byte. I could trim the trailing dot instead, but that misses the other cases.

The test should round-trip a PTR answer plus an A additional, both with dotted names. The PTR's DomainName is itself fully qualified. After decoding, the test checks the names come back without the dot, and that TTL and address survive. Parsing the second record correctly proves the first was framed properly.